The green liquid's glue and unglue calls to the player need to match the player's glue handlers, which now take a true/false argument. When the player touches or leaves the liquid, the liquid should pass an explicit false so sticking and unsticking keep working.

When a collider tagged "Player" touches the liquid, the liquid calls SendMessage("GlueGlueMicy") on it. When the player leaves, it calls SendMessage("UnglueMicy"). Neither call passes an argument. The player-side handlers are probably changing to take a bool, and the liquid must supply one. A bare SendMessage would likely not bind cleanly to a method that expects a parameter. In the liquid's case the flag should be false, so I pass false as the value. With a bool literal, Unity resolves the SendMessage(string, object) overload, so the value is boxed and delivered to the receiver. It is not treated as a SendMessageOptions, because bool does not convert to that enum.

The existing comment still holds: SendMessage fails if no component on the player defines GlueGlueMicy. I keep that behaviour and do not switch to DontRequireReceiver. The NoGravity branches stay as they are. Any other callers of these two messages need a look so they also pass a bool. A play-mode test should enter and exit the liquid and check that the player's glue handlers receive false.